The kitchen-notes popup breaks now that the till runs on SQL Server. Its own data access is still OleDb, so it cannot use the shared SQL Server connection. As a result the extras buttons never load and no extra can be attached to a bill line. The popup should read the extras list and the selected bill line through the same SQL Server connection as the rest of the till. Button images should load the way they do elsewhere, and each extra must still land under the correct product line. Without this, kitchen notes cannot be taken at all.

The popup does its data work with OleDb. `LoadMainButtons` fills a table from tbl_ExtraKitchenItems through an OleDbDataAdapter on the shared `Conn`. When a button turns CornflowerBlue, the click path builds another OleDbDataAdapter against tempselecteditem. That query uses three "?" placeholders, and a comment warns that they bind by position, so the item code, bill number and item number calls must stay in that order. The rest of the till is moving to SqlClient: the offer form, the extras editor and the rebuilt menu form all build SqlDataAdapter or SqlCommand objects on `Conn`. An OleDb adapter cannot take that connection, so this form has to follow.

I keep the structure and change only the provider types. Both adapters become SqlClient.SqlDataAdapter. In the tempselecteditem query, the positional "?" markers become @ItemCode, @BillNo and @ItemNo. Those names already appear in the AddWithValue calls, so SqlClient now matches parameters by name. The comment about call order no longer holds, so it goes. I could route these reads through a shared query helper like the new `GetTable` on the menu form, but that one is private. Changing only the types keeps this edit small, and the fill, row loops and button building stay as they are. The `deleted=0` filter already reads as a plain numeric comparison, so it fits a bit column unchanged.

The two image loads, in `LoadMainButtons` and the second button loader, currently call `New Bitmap(path)`. That probably keeps the image file open for as long as the button shows it, so replacing an image while the popup is up can fail. I switch both to `LoadImageFile`, which I take to be the project's shared loader. I still need to check that it returns an Image and throws on a missing or bad file. The surrounding Catch depends on that throw: it falls back to showing the item name as text, with the "&" handling.

The third value read from the selected bill row is `itemno`, taken today from `Cells(10)`. The menu form is being rebuilt, and it now tracks `itemno` as the number of the last product line so extras stay under their product. A fixed column index is fragile against any change in that grid's layout. I read the cell by the name "itemno" instead, as `ItemCode` already is. I need to confirm that the rebuilt grid's column really carries that exact name. If it does not, the lookup throws into the outer Catch and the extra is silently not added. The existing `SelectedRows(0)` path behaves the same way: it throws when no row is selected, the Catch logs it, and no extra is added. I leave that as it is.

The `CInt` conversions on item code, bill number and item number stay. A non-numeric `GBillNO` would still throw into the Catch. Any other part of this form that still uses OleDb types needs a look, because it would fail to compile against a SqlConnection. The code that runs after this select to insert the extra probably needs the same treatment.

To test, I would open the popup on a SQL Server database and check that only undeleted extras appear, each with its image. I would then remove one image file and check that the button falls back to its name. I would also confirm that image files can be replaced while the popup is open. Then, with two lines of the same product on one bill, adding an extra to the second line should fetch the row whose itemno matches that line, not the first.